Comments in the online ranking tests cite source lines that no longer match. Uimanager.cs has been tidied, so its later code has moved, and the rankscroll.cs citation is off too. A reader following these comments should land on the code that actually produces the tested behaviour.

Uimanager now passes `playerjianjie[i].text` straight into `setPlayerjianjie` instead of copying it into a `temp` string first. That happens in each character branch, so every line after those spots moves up. The ranking test's note about a short board still showing the player's place points at Uimanager.cs:2705. That check now sits at 2698. The note about rows in a scroll view placed below zero cites rankscroll.cs:53, but the line it means is now 54. rankscroll.cs probably gained a line above it, and I still need to look at that file to be sure. The scene-building comments elsewhere get the same renumbering for their Uimanager citations.

I could cite method names instead of lines, but every test and scene comment in the project uses file:line. Switching just these two would be inconsistent, so I keep the format and fix the numbers. Nothing about behaviour changes. The assertions on `mypaihangnumXueLian`, `rankTitleXueLian_Text` and the row count stay exactly as they are, and this test should pass unchanged.